The sample program prints lottery reward rows from two tables, regular and delivery raid rewards, but the label in front of each line comes from the row's runtime base type. That label does not say which table a row came from: delivery rows can show the regular table's name. Each printed line should name its source table so the output can be checked by eye.

Today the loop joins `rewards.Table` and `deliveryRewards.Table` and labels each line with `row.GetType().BaseType!.Name`. `DeliveryRaidLotteryRewardItem` satisfies the `T : RaidLotteryRewardItem` constraint on `Rewards<T>`, so it derives from `RaidLotteryRewardItem`, and its base type name is therefore probably "RaidLotteryRewardItem". The regular rows' base is whatever `RaidLotteryRewardItem` inherits from, which tells us nothing about the table. So the label reflects the class hierarchy, not the source table, and both tables end up mislabeled.

I could switch to `GetType().Name`. But that still ties the label to whatever concrete type the serializer's round trip creates. It is simpler to tag each row with its table name before concatenating, projecting each table into a (name, row) tuple. For the tuples to unify in `Concat`, the delivery rows have to be cast up to `RaidLotteryRewardItem`. That is fine, because the loop body only reads base members: `TableName` and `RewardItem00` and `RewardItem29` with their fields. The rest of each output line keeps its current format. A check should confirm that rows 300 and 400 print with the "DeliveryRaidLotteryRewardItem" prefix and rows 100 and 200 with "RaidLotteryRewardItem".